The level-building code has two private copies of the helpers that make sprites, text fields and buttons: one for the DMD and one for the menus. The copies have already drifted. They take different arguments, one text helper fixes the character size, only one sprite helper supports clipping and only one button helper sets an event. The menus also find the UI font by searching the scene for the FontManager, even though the DMD setup has just created that font. I want a single shared set of helpers that both builders use, and one font reference, so the two cannot drift apart again.

Right now `Menus` defines its own local `Sprite`, `Text` and `Button` functions. The DMD builder defines a second set with the same names. In `Menus`, `Sprite` takes an x, y position but has no clipping. `Text` takes the text and a size but always sets `characterSize` to 2. `Button` can set an `eventType` on a `ButtonGenericAction`. In the DMD builder, `Sprite` handles texture clipping but never positions the sprite. `Text` takes a character size but no text. `Button` returns nothing. `Menus` gets its font with `Object.FindObjectOfType(typeof(FontManager))` and reads `fontCache[0]`. The DMD builder has just built that `Font { name = "DMD" }` and placed it in a freshly made FontManager's cache, so the scene search is a roundabout way of reaching an object we already hold.

The cause is simple: each helper is local to the method it lives in, so the other builder cannot see it and ends up with its own copy. Since `Levels` is a static partial class, the obvious fix is to make the helpers static members of the class, next to `Make` and `Art` in the shared part. I'll also keep the font in a static field that the DMD builder assigns in place of its local variable. Another option would be to pass the font and helpers around as parameters, or to keep the scene lookup. Both leave `Menus` depending on the order objects appear in the scene, and parameters would spread plumbing through every builder. A static field is consistent with how the class is already organised.

The merged signatures have to be a superset of both copies. `Sprite` gets x, y and then optional clipWidth and clipHeight, and clipping is turned on only when clipWidth is above 0. `Text` takes text first and then characterSize, width, height and optional x, y. `Button` is generic, returns the component and takes an optional event type. The menu `Sprite` and `Button` calls keep working unchanged because their positional arguments still line up. Every menu `Text` call needs an explicit 2 for the size. The DMD text fields need an empty string for the text. The DMD animation sheets need 0, 0 for x, y placed before the 512, 128 clip, or the clip values would be read as a position. Once the lookup is gone, the `Object` alias in the menus file is no longer used and can be dropped.

There are a few behaviour differences to check. Menu sprites will now set `useTextureClipping` to false and `textureClippingRect` to a zero rect, where before they left both alone. That is probably the default, but I should confirm it in MELVIZOSprite. DMD sprites will now call `setPosition(0, 0)` before `create()`. `Place` sets the real position later, so this is probably harmless.

The static font is only valid after the DMD builder has run. If `Menus` ever runs first, text fields will get a null font, whereas today the lookup would fail instead. I need to check the order in which the builders are called. The field is reassigned on every build, so a stale value from an earlier build shouldn't survive into a new one.

A test should build the scene and check that every menu and DMD text field uses the same Font instance as `FontManager.fontCache[0]`. It should check that menu texts have character size 2, and that the DMD title, score and ball lines have 2.4, 3.2 and 1.8. The animation sheets should have clipping on with a 512 by 128 rect. The game-over and high-score submit buttons should carry `SUBMIT_SCORES_ONLINE` and the create-player button `CREATE_PLAYER`.